Scanned lines and line totals come out wrong on this screen in three ways. When a barcode of more than 25 characters carries a yyMMdd expiry date, the stored expiry year is wrong, because the two-digit year is read in the Thai Buddhist calendar instead of the Gregorian one. Line gross amounts are priced from the item's cost rather than its selling price. The per-unit line discount is applied when the atzw checkbox is checked, which is the opposite of what it should be. Expiry dates, gross amounts and totals should be correct.

When a long barcode is scanned, the code takes the last six characters as text3 and parses them with DateTime.TryParseExact using the "yyMMdd" pattern. It builds a new th-TH CultureInfo for this, and that culture's calendar is Buddhist. So a code ending in "250615" becomes Buddhist year 2525 or 2625, which is a Gregorian date decades away from the intended one. That value goes straight into the row's ExpirationDate. The barcode format is plainly Gregorian, so I will parse with CultureInfo.InvariantCulture. I prefer that to forcing a Gregorian calendar onto a cloned th-TH culture, because the pattern is purely numeric and needs nothing culture-specific. The failure path stays as it is: text that is not a valid yyMMdd date still shows the ItemISNotFound message and returns before the row is edited. The comment beside the assignment describes the Buddhist behaviour, so it has to be rewritten to say the year is read in the Gregorian calendar.

Further down, the quantity recalculation reads num3 from the row's "UnitCost" column and then computes gross as quantity × num3, rounded to FrmMain.piDecimal with FrmMain.pMRound. On a sales line the gross should use the selling price, so the read should come from "UnitPrice". The explanatory comment should say UnitPrice as well. The surrounding try/catch stays, so if the column is missing or null, the existing fallback still runs. Other places that read UnitCost for pricing still need a look, but I am not changing them here.

The discount branch is inverted. Outside volume-discount mode, the code sets Total to qty × (price − discount) when atzw.Checked is true. But a per-unit LineDiscount is meant to be the default, and a checked atzw means the else branch should handle it. I will negate the condition to !isChecked2 and update the comment to say "per unit, unless atzw is checked". The same inverted test appears in the second recalculation block, which works with num4 and num6, and it needs the same negation. If I fix only one block, the two entry points would disagree about the same line. I am not touching what the else branches compute.

For edge cases, the two-digit year now follows the Gregorian calendar's own two-digit-year cutoff. Very old or far-future dates could therefore wrap into the other century, but that is the normal behaviour for yyMMdd. A zero price still skips the gross and total calculation, because of the num3 != 0.0 guard.

Tests should check four things. First, a barcode ending in "250615" stores 15 June 2025, and an invalid tail leaves the row unchanged. Second, gross for 3 at a UnitPrice of 12.50 is 37.50, whatever the UnitCost is. Third, with atzw unchecked and a discount of 0.50, the total in both recalculation paths is 36.00. Fourth, with atzw checked, the else branch computes the total instead.